When a texture fails to upload to storage, the background upload still inserts its metadata row, so the database points at files that do not exist. It also marks the mod's version as current afterwards, so the next run treats the mod as up to date and never retries the missing textures. Only textures that actually reached storage should get a database row. A mod's version should be recorded only when the run fully succeeded, so any failure or interruption leaves the mod outdated and the next run finishes the job.

Today the upload workers try each new texture and count successes in storageUploaded, but the outcome for each texture is thrown away. Step 4 then walks every entry of newIndices in batches of BatchSize and inserts metadata for all toUpload textures, whether or not the upload worked. Step 5 runs through versionsToUpdate and patches every mod's version without checking anything. The only thing that stops the patch today is an exception earlier in the method. A failed upload, a failed insert, or a break on a cleared SupabaseToken all fall through to the version patch.

That is the root of both symptoms. Rows get written for textures with no stored file. The mod version is then bumped, so the next run sees nothing outdated and never retries what is missing. I need to record which textures actually reached storage, and the version patch needs a condition.

For the first part, I'll keep a bool array sized totalCollected and indexed the same way as textures[]. A worker sets its entry in the same locked block where it increments storageUploaded on success. The writes happen under storageLock and the reads happen only after every upload thread has been joined, so step 4 sees a settled array. Step 4 then filters newIndices down to the stored ones with FindAll. It batches over that list instead of toUpload, so the order stays the newIndices order and only the count and source list change.

For the second part, I could narrow versionsToUpdate per mod, patching only mods whose textures all made it. That needs a mapping from each texture back to its mod name and more bookkeeping. I'd rather go all-or-nothing for the whole run: patch only when storageUploaded equals toUpload and dbInserted equals toUpload. A failed upload makes the stored count, and so dbInserted, fall short. A batch insert failure or a token break also leaves dbInserted short. In all those cases no version is touched. The cost is that mods which did succeed also stay outdated for one more run. The next run should then upload only what is still missing, though I still need to confirm that the existing skip path really avoids re-uploading textures already present. When toUpload is zero, no upload threads start and both counts are zero, so the condition holds and the versions are patched as before. I'll also move the explanatory comment above the new condition. It now covers failed uploads and inserts as well as exceptions.

The summary message reports versionsToUpdate.Count as the number of versions updated. That would now be wrong on a partial run, so it should report zero when the patch is skipped. The storage and DB totals in the message stay as they are. I should also check whether dbInserted counts rows per successful batch; the equality with toUpload relies on that.

A test should make storage uploads fail, for example by making the server reject POST requests to storage. It should then invoke the private UploadInBackground with one texture and a version for its mod, and assert two things: no texture row exists for the mod, and the mod's version is still unset. After restoring the server, a second invocation with the same arguments should leave exactly one texture row and the version set to the new value. That pins down both the filtering of rows and the retry behaviour.